When the sphere cast from a hotspot's wall-side origin hits nothing, the target position quietly becomes the world origin, so hotspots snap to (0,0,0). On a miss, the target should stay at a sensible local position, because a placement far from any wall looks clearly broken.

Right now I call Physics.SphereCast from raycastOrigin with a 0.05 radius along -planeNormal and ignore its return value, then assign hitInfo.point to targetPos. If nothing is hit, hitInfo is left at its default value, so its point is the zero vector and targetPos becomes the world origin. The distance computed just above, from the wall side count, is also not passed to the cast, so the cast uses its default range. Still, a miss is possible whenever no collider lies behind the origin, for example at open edges or with missing wall geometry.

I'll capture the boolean result and fall back to bottomSpherePos when nothing is hit. It's already computed nearby and is a sensible resting place, better than skipping the update and leaving targetPos stale. I'm not bounding the cast with distance here, so hit behavior stays the same. The intersection logic that follows still runs on targetPos, and with the fallback it works from a local point instead of the origin. A test should place a hotspot with no collider behind it and check that targetPos equals bottomSpherePos, not Vector3.zero, and that normal hits still return the hit point.